On the "Fatturazione GYB" tab, the seven read-only invoice header boxes follow the invoice card number. When the card number is changed to one that matches no customer for the current invoice code, the boxes still show the previous customer's name, address, VAT and other details. That makes it look as if the new card number belongs to that customer, and the wrong header could end up on an invoice. When no customer matches, the boxes should be empty, just as they are when the card number is blank.

Today CardnumInvoice_TextChanged clears all seven intestazioneFatturaRiga boxes when the card number is empty. Otherwise it runs a select on customers filtered by code and card_num and fills the boxes from the first row; the loop returns after that row. If the query returns no rows, nothing touches the boxes, so they keep the previous customer's data. The summary comment even describes this as intended behaviour. The fix is to check returnQuery.Rows.Count before the loop and blank all seven boxes when it is zero, and to reword the summary so it says the boxes are cleared.

Because the handler now writes to the boxes on every path, including one that can fire early, I also want the controls to exist as soon as the tab is being built. I will create cardnumInvoice, codeInvoice and the seven TextBoxes right after setting tabPage.Text, before the page is added to tabControl. I still need to check the rest of that setup method for later assignments of the same fields. A second `new` would swap out the instance the handler was bound to, or the instance already placed on the page, so any such assignment has to go and the later code should configure these same objects.

I am keeping the change small and leaving the existing loop alone. An early return after clearing would work just as well, but the count check keeps the flow readable. A test should type a card number that matches and check that the boxes fill. It should then change to one that does not match and check that all seven are empty, and confirm that a blank card number still clears them.